The menu-forwarding code posts the Windows command message using the raw hex value 0x0111 in two places, once for the Options item and once in the default case. It should say by name which message it sends, so readers don't have to look the number up.

When a menu item is picked, the handler forwards it to menuWnd through WIN.PostMessage. The Options item (case 101) sends 61039, and the default case sends itemId. Both calls pass 0x0111, which is WM_COMMAND, as a bare literal. The value is correct, but the intent is hidden, and the same number is repeated in two places.

I'll use the named WM_COMMAND member of the WIN helper class. Only this file changes, so that member probably exists already, but I still need to confirm it is defined with the value 0x0111 and a type that PostMessage accepts. Behaviour must not change. The wParam values stay as they are: 61039 for Options and itemId otherwise. The lParam stays IntPtr.Zero, and so do the null check on menuWnd and the fallback to SA_DLL.PrefsShow(0). I won't touch the item ids or their offsets from 60894; those are a separate clean-up. If there is a test, it only needs to check that the posted message number is still 0x0111.